The annual competition text lookups (theme, name, date and location) call the single-line text group helper with a named argument, `singleText`, that does not match its parameter, so this file fails to compile. Nearby UI screens have the same kind of mismatch. The competition text should resolve exactly as before, and the project needs to build again so the competition UI and the rest of the editor can run.

Every competition string goes through TextManager.GiveMeTextFromSingleLineGroup with a key built from the competition's type or current theme, a null second argument, and `singleText: true`. The helper's flag parameter is named `expectingText`, so these named arguments no longer bind. Other call sites have the same problem: `clickOutsideAction` and `manner` on PopUpScrollingText, `formatter` on a confirm box, and `amount`, `tutorial`, `title` and `desc` on the pickup popup. The fix is to bring each call site in line with the current signatures rather than add overloads or aliases that would keep two names for the same thing.

Here I only rename the argument at each of the four call sites and keep the positional null and the value true. I still need to check in TextManager that `expectingText: true` means what `singleText: true` meant, probably "this key should exist". If the meaning differs, missing-text handling could change quietly. The theme lookup remains guarded by the `PickupType.MAX` check and TextManager.DoesTextExist, so it falls back to the existing themeText when no key exists. A test should confirm the project compiles, and that the name, date, location and the placeholder replacement in the description line return the same localized strings for each competition type as before.